If the leaderboard object is disabled while a global or local leaderboard download is still in progress, that board never finishes loading, even after the object is enabled again. Re-enabling it should resume and complete any interrupted leaderboard request so the player sees results.

When the component is disabled, the cleanup code stops `requestLocalPlayersCoroutineHandler` (and probably the global one too). The download flags stay false, though, because the coroutine that would set `_globalLeaderboardDownloaded` or `_localLeaderboardDownloaded` never finishes. Nothing restarts the request on re-enable. With the flags stuck in a "downloading" state, the board is never asked for again and the UI likely stays stuck. Start already resets both flags to true before calling `SetLeaderboards(true)`, which suggests true means "idle, may request".

In the stop path, I'll treat an unfinished board as not initialized and set its downloaded flag back to true, so a later call issues a fresh request. Then I'll add an `OnEnable` that calls `SetLeaderboards(_isLocal)` to restore the current view. This has to be guarded by a flag that Start sets, because Unity runs `OnEnable` before `Start` on the first enable, and Start already does the initial load. Boards that had finished downloading keep their data. A test should disable the object mid-download, re-enable it, and check that exactly one new request is made for the unfinished board and none for the finished one.